When a nickname submission fails, for example because the nickname is taken, the "processing" message stays up behind the server's error text. It only goes away when the nickname panel finishes. The processing message should clear as soon as a failure comes back, so that only the error is shown and the user can retry cleanly.

In ui_panel_nicname, the failure branch of the query result treats an empty p_val as failure. It re-enables m_btn_msg and shows the server's p_error as a normal message. Nothing there hides the _e_processing message, though. The only place it gets hidden is finish(), which per its comment runs when the panel closes. On a failed attempt the panel stays open, so the processing indicator lingers behind the error. I'll call mgr_gui.singleton.hide_type_msg(e_ui_msg_type._e_processing) in that branch, before show_msg. That way the error replaces the indicator instead of stacking on top of it. The hide in finish() stays for the success path, and I'll update both comments to match.

The web test already drives a "nickname taken" failure with Knight and then dismisses the message box. Right after that dismissal, and before the retry with Hero, the test should assert that is_exist_type_msg(_e_processing) is false. That pins down that the failure path itself cleared the indicator.